The caller-information flag properties in the Repartee VM interface decide each answer by masking the flags field with bare hex numbers from 0x1 to 0x8000. A reader cannot tell which caller detail (spoken name, phone, account, voice name, or whether each was asked for) a given number stands for without a separate reference. The same habit appears in the status, group and greeting flag classes. I want every property to test its bit through the shared, named protocol definitions, so the meaning is visible where it is used and each value lives in one place. Behaviour must stay exactly the same.

Each getter in this class masks `_flags` with one literal, checks that the result is not zero, and returns true if so. The literals double each time, from 0x1 to 0x8000, so there are sixteen properties, one per bit of the low 16 bits. A comment above the first one says the higher bits of the 32-bit field are read but not exposed. None of this logic is wrong. The problem is that a check like `_flags & 0x400` says nothing about which caller attribute it reads. Anyone matching these properties against the protocol has to count bits by hand.

The related classes are being moved to constants in `Defs.Consts`: the `SS_*` status bits, the `GF_*` group bits and the greeting bits. I will do the same here so the whole interface reads one way. The values fall into four groups of four. The spoken name bits are CALLER_SPNAME and its _CID, _DB and _TTS variants at 0x1 to 0x8. The phone bits (CALLER_PHONE and variants) follow at 0x10 to 0x80. The account bits (CALLER_ACCT and variants) are 0x100 to 0x800. The last four are CALLER_ASKED_PHONE, CALLER_ASKED_ACCT, CALLER_VOICENAME and CALLER_ASKED_VOICENAME at 0x1000 to 0x8000. Naming them by source and variant makes this structure visible.

I could instead declare private constants or a [Flags] enum inside this class. That would keep the names local but would split the protocol definitions across classes, when the other flag classes already use the shared `Defs.Consts`. Using the same place means a bit's value is defined once, next to its siblings. I am keeping the existing `if (...) return true;` shape and changing only the mask operand, so the control flow and the public surface stay as they are.

Two details need care. First, each constant's value must equal the literal it replaces exactly. A single slip, such as swapping the _DB and _TTS variants, would silently change what a property reports. Second, the type matters. I still need to check how `_flags` is declared and how the CALLER_* constants are typed, and whether they already exist in `Defs.Consts` or must be added. If `_flags` is a signed int and the constants are uint, the `&` promotes both to long. The comparison with zero still works, but I would rather the types match so nothing surprising happens. The comment about higher bits stays true, because no constant goes above 0x8000.

Nothing outside this file calls these literals, so no callers need to change. The constants have to exist in `Defs.Consts` with the values above, and their names should follow the pattern of the SS_, GF_ and greeting constants already there. It would also be worth checking whether any code that builds or writes caller flags still uses raw numbers, so that reading and writing use the same names.

A test should go through all sixteen bits. For each one, set `_flags` to just that bit and assert that exactly one property is true and that it is the expected one. A value of zero should make every property false. A value with only bits above 0x8000 set should also leave every property false. A value with all of the low 16 bits set should make all sixteen true. Running this test before and after the switch shows that each property still maps to the same bit.